The user edit page in the admin area is awkward to maintain. Some variable names mislead. The "is staff" flag is held in a variable called attention, and the department list is held in dept1. Boolean checks are wrapped in redundant ternaries. The add handler copies every text box into a throwaway local with a "1" suffix before passing it on. I want this code-behind tidied so it reads plainly and the flags are named for what they mean. Behaviour must stay exactly the same: the same values go to the database on add and update.

Right now update_Click declares attention without a value and ismgr and issec with throwaway initial values, then assigns each from its checkbox. attention takes its value from cb_isstaff and is passed as the last argument to UsersHelper.UpdateProp. Anyone reading the call sees "attention" and has to trace back to find it is really the staff flag. On load, the three checkboxes are set with expressions like (row["issec"].ToString() == "1") ? true : false, which is a comparison dressed up as a ternary. add_Click copies username, password, email, txt_department, tel, office and fax into username1, password1 and the like, and uses each copy exactly once in UsersHelper.AddUser. The department DataSet on first load is called dept1.

My fix is a pure rename and simplification. The staff flag becomes isstaff, each flag is declared and initialised in one statement from its checkbox, and the ternaries collapse to the bare == "1" comparison. In add_Click I pass the control .Text values straight into AddUser. dept1 becomes depts. I could have gone further, for example by changing UpdateProp to take booleans. That would touch other files and change the "1"/"0" contract with the database, so I keep the string flags as they are.

The main risk is argument order. UpdateProp gets uid, ismgr, issec, isstaff, which is the same positions as before with only the last one renamed. AddUser must still receive username, password, displayname, office, fax, tel, email, department, then image, an empty string, title, staffcode and intro, in that order. I check this against the old call position by position. Reading .Text at call time matches reading it into a local first, since nothing in between touches the controls. The empty-string argument stays. On load, the comparison still yields true only for the exact string "1".

No other file needs to change. A test should confirm that updating a user with only the staff box ticked stores "1" for isstaff and "0" for the other two through UpdateProp. It should also confirm that adding a user writes office, fax, tel, email and department to the right columns, and that an existing user with issec, ismgr or isstaff set to "1" shows the matching box checked.